When an Excel file is loaded for a new creation, every master selection list automatically gets an extra new-generation entry made from the file name, or the Teikake name for Yoso Teikake, and it is pre-selected. Users don't want these unasked-for entries. The lists should keep their existing items and selection.

Right now, after an Excel file is read, the code sets vm.NewYosoName from the trimmed file name plus teikakeConst.HANYO_NM, and sets vm.ExcelFileName. Then, if vm.HasCreateNewly is set, it loops over every VmMasterTorikomiMenu.MASTER_KBN value. For each one it calls AddNewItemIfNeeded with true, using NewYosoName for YOSO_TEIKAKE and SedaiNameNew for the rest. Going by its comment, that adds the new generation to each master and selects it. That loop is what injects the unwanted entries, so I am taking it out completely. Keeping it for YOSO_TEIKAKE alone would still leave one list changing without being asked, and nothing suggests that one list needs the behaviour.

NewYosoName and ExcelFileName are still assigned, and the ExcelUDTData and sheet-flag handling after them stay as they are. Anything that depended on the auto-selected new generation probably needs a check, for example code that reads SedaiNameNew as the chosen item. A test should load an Excel file with HasCreateNewly true. It should confirm that no master list gains an item and that the selections stay the same, while NewYosoName is still built as expected.